FileUtil.FileExists results are compared against the bare integers 1 and 0 throughout the add-in, with comments explaining what "1" means. Callers should compare against named results so the meaning of existing versus missing is clear and mistakes are harder to make.

Every caller today checks FileUtil.FileExists against a literal. Most test for 1 as "file exists" and treat anything else as missing. One caller tests for 0 and treats any other value as present. The comments around these checks ("FileExists reports that case as 1", "exactly 1") are there only because the number says nothing by itself. I want named enum members, fileExisted and fileNotExisted, on a result type inside FileUtil. I would rather have that than an isolated constant or a bool helper, because the != 0 caller probably means "not definitively missing". A bool would flatten any third state it relies on. I still need to check what else FileExists can return.

In this file, the SaveToFolder loop and the active-file check become comparisons with fileExisted. Their failure paths stay exactly as they are. Every other caller in the project that compares against 1 needs the same edit, otherwise it will not compile once the return type changes. The != 0 site maps to fileNotExisted. Tests should pin down that an existing path returns fileExisted and a missing path returns fileNotExisted. They should also confirm that a missing local file still marks the run Failed while the loop goes on to the next link.